Each test class (PetWorldTests, HudTests, SaveTests, NetworkTests) repeats its own steps to land the ship before a test runs, and the copies have drifted. NetworkTests never turns on the test keys, and only PetWorldTests clears leftover supplies, monsters and cushions. Every test should start from the same landed, clean state, so results don't depend on which tests ran earlier on the shared host.

Today PetWorldTests' constructor sets TestKeys on, moves the player to Vector3.zero, calls Round.StartGame, presses F11 and destroys any loose PetSupplyItem, EnemyAI and PetCushionFurniture objects before waiting 40 frames. HudTests and SaveTests do the same but skip the cleanup. NetworkTests skips the cleanup and also never sets TestKeys. The host is shared per process through HostFixture, so objects left by one class leak into the next. The cause is the duplicated setup.

I'll move the full landing sequence into HostFixture as one method. Each class keeps only its own extras: credits, language, the "deny" command, the save folder. Keeping the order matters here. PetWorldTests still types "deny" before landing, and the pieces specific to each class stay before the landing call. HostFixture needs using directives for CozyPet and UnityEngine. NetworkTests can probably drop its UnityEngine import once it no longer touches Vector3. A test should check that a class which runs after PetWorldTests starts with no leftover supplies or cushions.